Paging through product templates filtered by name returns inconsistent results. The current query picks a page first and only then sorts it by creation time, so the pages themselves are not ordered. Each page should hold the next templates in creation-time order, so that paging over the whole list is stable and predictable.

The repository's GetListAsync applies the optional ProductName substring filter and calls PageBy(skipCount, maxResultCount). Only after that does it call OrderBy(x => x.CreationTime). Skip/take therefore runs against an unordered set, and the database is free to return any rows for each page. The ordering only shuffles the rows inside a page that was already picked, so two pages can overlap or miss rows. The fix is to move OrderBy ahead of PageBy, which makes the skip count against the creation-time order. I keep the filter first, and ordering goes in the query, not in memory, so the database still does the paging. The tree template repository has the same fault with OrderByDescending on SortNum, and I fix it the same way.

The test should give templates distinct creation times and insert them out of order, with a non-matching one ("fan") between matches. It should then check that the first page of two holds the two earliest matches in order and the next page holds the remaining one.